When setting the network address on the wireless network form, an out-of-range hex value such as "1FFFF" is not handled, while a malformed one gives only a terse "Invalid input value" message. Both cases should produce a clear error telling the user what format is expected.

Right now the handler converts hostAddressTB, hostAddressMaskTB and destinationAddressTB with Convert.ToUInt16(text, 16) and passes them to wirelessNetworkForm.setNetworkAddressButton. It catches only FormatException and shows "Invalid input value --- " with the exception's message. Convert.ToUInt16 also throws OverflowException when the hex string is well-formed but exceeds 16 bits. That exception is not caught, so it probably escapes the click handler as an unhandled error. The raw exception text also does not tell the user what is expected.

I will keep a single catch with an exception filter that accepts FormatException or OverflowException. This avoids two duplicate catch blocks and avoids a bare catch of Exception, which could hide real faults from setNetworkAddressButton. The message becomes fixed and explains that each field needs a 16-bit hex number, giving "F001" as an example. A test should enter an over-long value and a non-hex value, then check that this error appears each time and that the address is not applied.